DisableWithMe's enable and disable handlers set each object's active state and each script's enabled flag through ternaries like `(!this.reverse) ? true : false`. That is a long way to write a plain boolean and hides the intent. Make the code read directly in terms of `reverse`, with no change in behaviour.

Today the first handler gives every non-null entry in pObj `(!reverse) ? true : false` for SetActive. It gives every non-null entry in pScript the same value for `enabled`. The second handler uses `(!reverse) ? false : true` for both. The first ternary always equals `!reverse` and the second always equals `reverse`. I can swap in those expressions and the truth table stays the same. I keep the null checks and the loops as they are, so entries that are missing are still skipped.

This fits the wider tidy-up going on in sibling scripts, such as EnableObjectWithCharacter and the door classes. They are dropping redundant `base.` qualifiers and `yield break`, and moving to foreach. So I'm only looking at readability here, not new logic. A test should check both values of `reverse` across enable and disable. With `reverse` false, enabling the component should activate the objects and scripts, and disabling it should deactivate them. With `reverse` true, both effects should be inverted. Null array slots should be tolerated in every case.